The trainee (Stagiaire) host type is referenced in several ways across the code. This form uses a COM-signification enum, while other forms use other enums. The transfer form's filter should use one shared host-type definition, so the exclusion stays consistent when UseStagiaire is off.

When the UseStagiaire parameter is false, frmTransfertDivision adds a condition so that hosts whose Hote_Elecom equals the trainee code are left out. Right now it takes that code from GestionCOMStagiaire.SignificationCOM.Stagiaire. Other forms take it from VELRELIA.Global.Hote.Type.Stagiaire or VELRELIA.Global.TypeFicheEleve.Stagiaire. Having several enums for one stored value is fragile. If any of them drifts, a form would filter on the wrong code. The codebase is moving to VELRELIA.Global.TypeHote.Stagiaire, and frmGroupe and frmHoteListeBloque switch over at the same time, so I'll point this filter there and keep the CInt conversion.

I should check that TypeHote.Stagiaire has the same numeric value as the old SignificationCOM member. Otherwise the set of transferable hosts changes without anyone noticing. I also need to search for any remaining uses of the old enums, which may then be removable. A test should confirm that with UseStagiaire false, trainees are excluded from the source list, and with it true, they are included.